Sticky icons on the base game's second slot (BaseGameSlot2) end up with two renderers per engine. This can make their animations and sounds fire twice. Each engine should get exactly one sticky icon renderer, so the icons look and sound right once.

The controller sets up BaseGameSlot2 by calling ProcessWildHowlIcons with _slot2IconsConfig.SmallStickyMoonIconId and _slot2IconsConfig.SmallStickyIconsIds. The call just above passes the same moon icon id and sticky icon ids, probably for the same slot. The comment on the second call says it is deliberate, so each engine gets one renderer with the pearls sounds and one with the moon sounds. But both calls take identical arguments, so nothing in the inputs separates the two sound sets. The result is a duplicate renderer on every engine, and its playback and sounds overlap with the first. I am dropping the second call and its comment rather than deduplicating inside ProcessWildHowlIcons. The duplicate is plain at the call site, and a guard inside the method would hide the intent.

I still need to check which sounds the remaining renderer uses. If the moon sounds only reached players through the second pass, the remaining one has to pick the right set. ProcessAllMineIcons for ReSpinsSlot3 is left as it is. Dispose should have fewer renderers to tear down and needs no change, though I should confirm it does not assume two per engine. A test should check that each BaseGameSlot2 engine gets exactly one sticky renderer and that a sticky icon's sound plays once.